Nothing tests what happens when a player taps the Viber sign-in on a device that has no Viber installed. That player should see a popup offering to get the app. Confirming it should open the store link and leave the menu's connection choices on screen, so a later change cannot quietly break this path.

The start-up tests run the game against a fake device in which AndroidJavaObject.HasViber decides whether Viber is present. Every current test leaves it true, so the no-Viber branch of OnConnectToViberButtonClicked is never exercised. I want a test that turns HasViber off, taps MenuWindow's Viber button, and waits for MNPopup.Pending. It then checks that the pending popup's title is AppTexts.NoViberPopup_Title, which needs a using for the Const namespace. Next it answers "dialog yes".

The host probably logs Application.OpenURL to standard output. Before the yes I swap Console.Out for a StringWriter, then assert the capture holds "OpenURL: " followed by the adjust link prefix. HasViber is a static flag shared across tests, and I am redirecting the console. Both get restored in a finally block so a failed assert cannot leak into later tests. Last, I wait for _connectionMenuPanel to reappear, which shows that answering yes leaves the player at the menu choices and not stuck.